The home and boss pages misbehave in three situations. Each time the player finishes a run and returns home, the home page adds another mode-change listener, so listeners pile up and react more than once. The home page also crashes on wake-up when no gun tagged "Player" exists yet, instead of logging and carrying on. And the boss page picks no sensible boss when the first rarity group is empty. It should select the easiest available boss, for example CrazyClock when only rare bosses exist.

SGHomePage subscribes MainProcess_onModeChanged to MainProcess.onModeChanged, probably in OnEnable, and nothing ever unsubscribes it. The page is disabled and re-enabled around a run, so each trip home leaves one more handler on the static event. The fix is an OnDisable that removes the handler, which pairs with the subscription. GetGun calls GetComponent directly on the result of FindGameObjectWithTag("Player"). When the tag is missing, that result is null and the call throws before the existing "No gun" log line can run. I'll null-check the found object so the existing error path handles the case.

On the boss page, the loop over _bossContainers sets temp to the first container and then keeps it, because the condition only checks temp == null. If the common container is first and has no children, the selection has nothing to land on. I'll also move on when temp's _bossContainer has no children. I'm not widening the rest of the selection logic, and I still need to check how the chosen container's first child becomes _currentSelectedBoss.

The tests should pin down three things. After a run and returning home, exactly one onModeChanged handler targets SGHomePage; I read the private static field by reflection. A disabled SGHomePage can wake with no gun in the scene without throwing; it stays disabled because its OnEnable refreshes buttons that this scene lacks. With only the rare boss pools and the common container emptied, PopulateItems selects CrazyClock.